When testing a printer from the settings screen (Ayarlar), the COM port the user just typed is ignored, and the print preview's port box is overwritten with the previously saved port. The preview should show and use the port the caller provided. It should fall back to the saved setting only when no port was given, so a printer test goes to the port being tried.

In frmPrintPreview_Load, cboCOMPORT.Text is set unconditionally from GetSetting("PrinterPort", ""). Any value a caller puts into the port box before showing the form is lost. PrintTest probably fills that box with the port typed in Ayarlar, so the test silently uses the old saved port. I'll make Load fill the port only when cboCOMPORT.Text is empty. This keeps the saved-port behaviour for normal previews and leaves the copy-count override as it is. The doc comment on Load needs updating to say this.

There is a second spot later in the file. When PrnUse = "IP", cboPrinterIP.Text is already set from sHandle and nHandle, but nothing similar happens for COM. I'll set cboCOMPORT.Text = sHandle there too, before the trailing ":" is appended, so the box shows the bare port name and not "COM1:". One edge case is a caller deliberately passing an empty string, which still falls back to the saved port. That seems right. A test should check that a preset port survives Load, and that an empty box gets the saved value.